The CAD import tool's result-building code has a redundant local alias. `response` is just another name for `countsData`, and it is used to add optional fields and then returned as the payload. This makes readers wonder whether two objects exist. Tidy it so the payload has one name. Tool output must not change: same keys, same conditional fields, same message.

Right now the import path builds a JObject called `countsData` with counts, timings and `doc_units`. It then assigns it to `response`. Through that alias it conditionally adds `parsed_objects` when `parsedObjects != newIds.Count`, and `bbox` when `bx0 <= bx1`, and passes `response` as `data` on the ToolResult. Both names point to the same object, so nothing is copied. The alias only suggests a distinction that doesn't exist. I'll drop it and write to `countsData` directly everywhere, including the `data` field.

I could instead rename `countsData` to `response` throughout. But `countsData` is the name used from construction on, so keeping it changes fewer lines. This also matches the same kind of cleanup in the digest-layer and extrude code, where a temporary local is returned immediately. Edge cases stay as they are: when the bbox is empty (`bx0 > bx1`) there is no `bbox` key, and `parsed_objects` appears only on a mismatch. A test should check that an import's `data` has the same keys and the one-decimal rounded bbox values as before, both with and without a parsed/imported count mismatch.